The job tests keep spelling out the same opening by hand: tap to start a run from the main screen, sometimes let it go for a few seconds, then end it with a game over. Restart, both continue tests, Home, the rate-us prompt test and PopupsAndFades each repeat this, and the rule tests do it too. It makes the tests noisier than their intent and easy to get subtly wrong. The same "play a run to its finish" step should be written once, shared by every scene test, and the tests should keep behaving exactly as they do now.

In the job tests, Restart, ContinueWithDiamonds and ContinueAfterVideo each call Do("tap"), then Run(3f), then GameOver() before checking the restart or continue path. Home, the rate-us test and PopupsAndFades do the tap and the game over with no Run between them. The rule tests have the same shape, once with Run(20f). The only thing that varies is how long the run lasts before it finishes.

I want one helper on SceneTest, next to Load and Run. It takes the number of seconds and defaults to zero, so a call with no argument covers the tap-then-finish tests. I could put it in JobTests alone, but the rule tests derive from the same base and need it too, so it belongs there. For the no-argument case I make the helper call Run(0f). That is only the same as the old code if Run with zero seconds leaves the scene unchanged. That probably holds, but Run's body still needs a check before I rely on it. If it does not hold, the helper should skip Run when seconds is zero.

Each converted test has to keep the same order of calls, with the same durations (3f where the old code used 3f). That way the existing asserts on mainState, score text, Tapjoy.Balance and the dialogs still check the same states. No new test is needed. The current suite passing unchanged is the proof, especially the Restart score assert ("0 m") and the continue balances, which depend on the run really reaching Finish first.